The battle screen no longer matches the shared drawing layer it relies on. The painter's draw modes and its image-lookup call have been renamed, and the battle code still uses the old names, so the project will not build. Even where a name still resolves, the battle frame has to pick the mode the painter now reserves for combat drawing. Please bring the battle flow in line with the current painter API. Every battle frame should look exactly as before: paralysis, normal turns, enemy attacks, burn ticks, escapes and the turn reset, along with the background copy.

Right now every battle frame in BattleSystem follows the same pattern. DrawBackground copies the top-left 1120 by 630 pixel area of the background image by calling Painter.ImageStore.GetImage(backgroundName). Then Painter.DrawSkillEffects is called with Painter.DrawMode.Battle, then DrawAttackLog, then OnStepProgressed. This pattern runs in the paralysis branch, the normal attacker frame, the two enemy-attack paths, the burn tick guarded by anyBurned, the escape branch that sets IsRecruited and the "逃走" title, and the frame that clears enemyActions and order before a new round.

The painter side has moved on. Its mode enumeration and its image store now use different names, so Battle and GetImage are stale at these call sites. The other screens are being brought in line at the same time. DungeonScreen switches its trap animation to DrawMode.Skill and its images to GetBitmap. VoyageSimulator and MapView switch to GetBitmap as well. So the fix is not a battle-specific quirk. It is aligning one more consumer with a renamed API. As far as I can tell, DrawMode.Attack is the mode the painter uses for combat drawing, and GetBitmap is the lookup that returns the bitmap DrawImage needs. I still need to check the painter's dispatch and confirm that Attack takes the path Battle used to take, with the same layout for the 4 and 5 arguments and for the trap-kind and level arguments.

I could add compatibility aliases in Painter so Battle and GetImage keep working. That would leave two names for one thing across the codebase, and the other screens are already moving to the new names. It is clearer to change each call site here. I will keep every other argument exactly as it is: allies, characterStats, the 4 and 5 counts (4 and 0 in the escape branch), attacker.Level or 0, GameLabels.TrapKind.None, 0, and action or Nothing. The only thing that changes is the mode and which store method is called.

The arguments differ from branch to branch, and I need to keep those differences. The enemy-attack paths pass 0 as the level to DrawSkillEffects and pass attacker.Level to DrawAttackLog instead. The escape branch passes .Level as the last DrawAttackLog argument and 0 as the second count. Some paths pass action and others pass Nothing. None of that should change. I will also search this class for any remaining DrawMode.Battle or GetImage use I might miss. Any DrawMode.Trap elsewhere would map to Skill, not Attack, so I must not apply this substitution blindly.

Beyond this file, any other caller of the old names will fail to build in the same way, so a project-wide search is worth doing. That includes the DungeonScreen status and sick icons, the voyage map and ship sprites, and the MapView tiles. Those are handled next to this change along with some unrelated renames. The build is the first check: if any old name survives, it will not compile.

For testing, a rendered-frame comparison is the most useful. A standard attacker turn, a forced paralysis roll, an enemy single and multi-target attack, a burn tick and an enemy escape should each produce the same image as before the rename. The background must still come from the 1120 by 630 source rectangle at the origin. The escape frame should still show only the four-slot layout that the 0 count produces.